There is no test showing that removing an item from a project fully takes effect. The item's Removed event should fire, and once the project is saved and reloaded the item should be gone. Without a test, a removal that comes back after a save could go unnoticed.

The test class already builds projects and project items through parts.Get, using IProjectServices and IProjectItemServices with NoteProject.ProjectTypeId and NoteItem.TypeIdentifier. Nothing yet covers RemoveItem. I want one fact that creates a "Notes" project in folder and adds a single "Note" item. It subscribes to the item's Removed event with a flag, calls project.RemoveItem(note.Id), and then calls SaveProject. Since CreateProjectItem is given the project as its parent, the note is probably a direct child, so removing it should empty the collection.

I need two assertions because there are two separate ways this can break. One is that the event never fires, which would leave subscribers stale. The other is that the saved file still holds the item. For the second, I reload through LoadProject(project.FileInfo.FullName) rather than checking the in-memory project. That way the test checks what was actually written to disk. This is a test-only addition, so no production code changes.